Several test classes each carry their own helper for closing a screen and returning to the one beneath it, and the main-menu test does it inline. They disagree on how long to wait and how to answer prompts such as exporting, so a screen can pass in one test and flake in another. All tests should close screens the same way.

Today the sensor, calibration and utilities tests each have a private CloseTo, and the main-menu loop inlines the same idea. They differ in small ways. The sensor version takes an optional idle check but uses WaitFor's default timeout. The calibration version waits 60 and answers No. The utilities version waits 30 and calls Dialogs.Dismiss without an explicit answer. The main-menu loop uses the default timeout and reports only the type name on failure. I want one helper that waits for idle if asked, answers No, allows 60 for the screen to be disposed and the one behind it to be visible, and names both forms when it fails.

I am putting it in MainMenuTests as an internal static method, since OpenFrom already lives there and other classes call MainMenuTests.OpenFrom. Each private copy goes, and its callers switch to the shared one. The utilities screens now get an explicit No instead of whatever Dismiss does by default. I still need to check that none of them, such as the cycle screen after saving its HC4020 settings, needs a different answer to close correctly. The existing tests are the check: every screen must still close back to its parent within the 60 limit.